When a data update fails, the failure message appears twice, because the request reports failure twice. Users should see the failure message only once, and pressing its OK should still resume the app exactly as it does now.

Right now `DataUpdate(false)` always calls `InstDataUpdateFailed`. That method shows the failure message with an OK callback that calls `DataCheckOk`, and it destroys `_messageProgress`. The request delivers its failure result twice, so the second call builds a second failure message. That probably also means a second OK that resumes the app again. The success path is not reported as a problem, so I leave it alone.

The simplest gate is state this class already owns. `_messageProgress` exists exactly while a progress message is up. After `InstDataUpdateFailed` destroys it, I set the field to null and only handle a failure in `DataUpdate` while it is non-null. I prefer this over a separate "already failed" flag because it ties the guard to the progress message's lifetime. I considered fixing the request itself, but that lives in other code I'm not touching.

One edge case: `InstDataCheck` presumably assigns `_messageProgress` again, which re-arms the guard for the next check. That still needs a look. A test should report failure twice and assert exactly one failure message and one resume on OK. A later check that fails should still show its message.